In the manifest conversion code, some local names read badly. One has a doubled suffix (topLevelManifestSubkeyArrayArray). One pattern variable, optionCollection, is bound but never used, while the code goes back to prop.Options with null-conditionals. Tidy these so the conversion reads clearly and makes no redundant null checks. Output must stay exactly the same.

In the converter, the pfm_subkeys lookup binds the array to topLevelManifestSubkeyArrayArray and then copies it into topLevelManifestSubkeyArray. The doubled suffix is just noise, so I'm renaming the pattern variable to templateSubkeyArray. That says where the value comes from and doesn't clash with the outer variable. The null fallback that the comment describes stays as it is.

The options block has a subtler problem. `prop.Options is PropertyOptions optionCollection` already proves Options is non-null and binds it. The body then ignores that binding and writes prop.Options?.EnumTitles and prop.Options?.InputAttributes?.Placeholder anyway. I'll name the binding `options` and use it directly. That drops the useless `?.` on Options but keeps it on InputAttributes, which can still be null. I prefer this to removing the type pattern and keeping the null-conditionals, because the outer check shows the intent and avoids reading the property again. Behaviour should not change: with null Options the block is skipped, and the titles and placeholder keys are added under the same conditions. I'll make similar renames of unclear loop and pattern names in the related manifest files. A regression test should convert a manifest with enum titles and a placeholder, and another with null Options. It should assert that pfm_range_list_titles and pfm_value_placeholder come out the same as before.